The Facebook life requests in SZ3Facebook tag their payload with bare numbers. Gifts send "0" and asks send "1", and this is repeated across six methods: SendLivesDialogue, RequestLivesDialogue, SendLife, RequestLife, SendLives and RequestLives. Nothing ties those numbers to their meaning, so the sending side and the code that reads incoming requests can drift apart without anyone noticing. Each kind of request should be identified by a named type instead. The values sent over the wire must stay exactly as they are today, so existing pending requests still parse correctly.

Every life-related sender in SZ3Facebook builds its request payload the same way. It calls ToString on a literal 0 for gifts, which go out with OGActionType.Send and the message "gave you a life!". It calls ToString on a literal 1 for requests, which go out with OGActionType.AskFor and "needs a life!". That string goes to GRFacebook.AppRequest as the data argument. Whatever handles incoming requests probably compares against the same magic numbers. That coupling is implicit, and adding a third request type later would mean picking an unused number by hand.

I want a named enum, SZ3RequestType, with LIFE_GIFT and LIFE_REQUEST. Each sender will cast the enum member to int before calling ToString. Casting to int rather than calling ToString on the enum directly matters here: enum ToString produces the member name, "LIFE_GIFT", and that would change the wire format and break requests already sitting in users' inboxes. So the enum must give LIFE_GIFT the value 0 and LIFE_REQUEST the value 1, either explicitly or by declaration order. Explicit values are better so that reordering can't silently shift them. The six methods that change are the two dialogues, the two single-user methods and the two list methods. Each keeps its action type, message, recipients and callback as they are.

Other files need to follow. The enum has to be declared somewhere accessible, and the code that parses the data field on received requests should probably parse to int and compare against the enum too, instead of against 0 and 1. I still need to find that code. A test should check that the string produced for LIFE_GIFT is "0" and for LIFE_REQUEST is "1". It should also check that a round trip from data string back to the enum works.